Two window tests drive real keystrokes through xdotool: closing tabs with ctrl+w from the downloads page, and bookmarking with ctrl+d and then opening a tab with ctrl+t. Each one repeats the same setup and teardown by hand. It puts the focus where a click on the page would leave it, routes keys through the message loop, and brings the window to the front before the first key. The copies can drift apart, and every new keyboard test has to copy the setup again. I want one shared way to run a block of key presses "on the page", with each test keeping only its own keys and checks.

Today both tests do the same thing around their key presses. They focus `Window.Active!.Control` to stand in for a click on the page, add `KeyLoop.Instance` as a message filter so the focused control and the window's shortcuts see the key first, and remove the filter in a finally block. The first keystroke also does the `windowfocus --sync {Window.Handle}` call inside the same xdotool invocation, for example `windowfocus --sync ... key ctrl+w` or `... key ctrl+d`. As a result, whether the window has the display's focus depends on the first key command carrying that prefix. Any later test that forgets it sends its keys to whatever window happens to be under focus.

I'll add a private helper on the test class that takes an `Action`. It focuses the control, adds the filter, and runs `windowfocus --sync` as its own xdotool call before invoking the action. It removes the filter in a finally, so a failed `WaitFor` can't leave `KeyLoop` installed for the next test. Each test then sends a plain "key ctrl+w" or "key ctrl+d", and its waits and asserts stay as they are. I prefer a callback over a disposable scope because the whole setup, including the window focus, then happens in one place. It also keeps the try/finally shape the tests already use. Splitting windowfocus into a separate process call adds one more xdotool launch. Since `--sync` waits until the focus has landed, the keys that follow should still reach the window.

The bookmark test's dialog part, which selects the combo box and presses Return, stays outside the helper, as it is now. The assertions on the kept bookmark also stay after it. Nothing outside this class needs to change. The tests themselves are the check: closing down to one tab, and saving the bookmark followed by ctrl+t reaching the window, should behave exactly as before.